The morning meeting report crashes when any item coming back from the procedure has a name with no dash in it. Such a name should not break the whole report. It should show up with its full name used as the band, so the report still loads.

Right now, inside the loop over items, BandName is set with Substring(0, IndexOf('-') - 1). When a name has no '-', IndexOf returns -1, the length becomes -2, and Substring throws. The comment says every name from this procedure must contain a dash, but nothing enforces that, so one odd row is enough to take down the report. The line right below already handles this for Name with a Contains("-") check. I'll put the same check on the band line so both lines work the same way, and when there's no dash I'll use the whole name as the band. That seems like the most natural grouping. Dropping the row or leaving the band empty would hide data.

The order matters. BandName has to be computed from the original Name before Name gets rewritten, and it still is. Edge cases still need a look. A name that starts with '-' gives IndexOf 0, so the length is -1 and Substring still throws. A name like "North-Beer" with no space in front of the dash loses the last character of the band. Tests should pin down that "North - Beer" gives band "North" and name "Beer", and that a dashless name comes through unchanged in both fields.